Sound effects that bring their own audio clip play as silent. Their audio source gets a maximum hearing distance of zero, so the camera is always out of range. Effects with their own clip should be audible from where the camera normally sits, and a test should guard this.

In the audio base class, the setup code that makes a source 3D sets spatialBlend to 1, dopplerLevel to 0 and linear rolloff, then copies MaxDistance into the source's maxDistance. MaxDistance is never assigned in that class, as its own comment admits, so it stays at 0 unless a subclass sets it. With linear rolloff and a maximum distance of zero, any listener farther away than that is silent. An effect such as AudioEffectOnEnable with its own Snd clip therefore plays but cannot be heard. I could make each subclass set the distance, but that repeats the same fix everywhere. Giving the field a default of 100 in the base class fixes every subclass at once and still lets a subclass override it. The stale comment goes too.

For the test, I start the home screen with sound and music on, attach AudioEffectOnEnable with a minute-long clip and wait until "Effect" appears among the playing effects. Then I assert that the distance from Camera3D's raw camera to the effect lies between the source's minDistance and maxDistance. That checks audibility at the camera's real position, not only that a number was set.